The drift-control workflow's helpers take optional switches that every caller sets the same way. Stories are checked without the base level. The torsional-irregularity check only reports and never writes to the model. The ladder has to ask for fresh drift results at each step. The drift-pattern update has a switch named as if it "applies now" when what it really controls is whether analysis runs. The wanted outcome is helpers whose default behaviour is the right one, so callers cannot get it wrong.

Today `DriftControl` calls `DriftPatterns.UpdateFrom2800` with `applyNow: true` and `PlanIrregularity.Run` with `applyToModel: false`. It takes the final snapshot with `DriftVerdict.Take(..., "FinalStoryDrifts.csv", includeBase: false)`. `BeamLadder` calls the same `Take` at four places with `refresh: true`: the initial failing-story read, each later pass, each stage start, and each column-upgrade step. Each of those ladder reads must reflect the upgrades just made. The flags only ever take one value at these call sites, and the UpdateFrom2800 flag's name misstates its effect. Forgetting `refresh: true` in the ladder would quietly judge a storey on stale drifts.

I'm reshaping the helpers so that behaviour is built in. `Take` probably always re-reads and always leaves the base out. `PlanIrregularity.Run` probably never applies to the model. The UpdateFrom2800 switch becomes `analyze`, which says what it controls. Callers just drop the arguments, and the `analyze: true` call keeps its old meaning. Any other callers of these three methods in the project still need a look, because a removed parameter breaks compilation wherever it was passed. A test should pin down three things: a second `Take` after a section change sees the new drifts, the final CSV has no base row, and the TIR run leaves model assignments untouched.